When a "Create Object" node gets a Prototype that matches no object, the graph stops at that node and nothing after it runs. Creating from a missing prototype should yield an empty created-object output and let the flow go on to the next node.

In the create action, DoAction clears _tempCreatedObject and reads the object id from its socket. The delayed follow-up, which sets sender and sourceObject and calls Delay, only happens when an object was actually created. Otherwise there is no branch at all, so DoNext never fires and the chain silently ends. I'll add an else path that writes an empty string to the CREATED socket for this parentCondition and calls DoNext. Writing empty matters, so downstream nodes don't read a stale id from an earlier run. For the same reason I'll also reset _targetObject at the start, alongside _tempCreatedObject, so no leftover target is carried into a run that finds nothing.

For the test, I'll put a Create Object node with a nonexistent prototype ("no-such-object") right after On Start in the existing chain. That fixes the rule that a missing prototype doesn't halt the graph: create, rename, byName and every later node must still run as before.